Under Mono, the contact resistance meter in the panel is laid out partly under the scope when the scope is expanded. Mono's table sizes the scope's row by the 141 px the scope asks for instead of its 176 px minimum, which leaves the meter 35 px short of where it should sit. Today a hand-set 35 px top margin on the meter hides this. The meter should sit clear of the expanded scope on Mono the same way it does on Windows. The panel test should show that the meter's graph is laid out whole again after the scope is collapsed and expanded.

The panel test collects the three `m_graph` waveform graphs: the scope's and the meter's two. It checks each one once, right after layout. The plot area must be at least 44 px tall, and the y caption, centred on it, must not start above the top. Later the test collapses the scope, checks its height equals `CollapseWidth`, and expands it again. It never re-checks the graphs after that round trip.

The cause is in the collapsible control's bounds handling. Windows clamps the bounds it is asked for to the minimum size, and an auto-size table row then takes those clamped bounds. Mono records the bounds as asked, so the row gets 141 px under a 176 px minimum. The meter's 35 px top margin in the designer only hides that gap. It also leaves a needless gap on Windows. The better fix is to clamp width and height to `MinimumSize` in `SetBoundsCore` under Mono, cache the Mono check as `s_mono` so `GetPreferredSize` uses it too, and set the meter's margin back to 0 at the top.

In the test, I wrap the graph loop in an action. It runs once as it does now, and again after `scope.Expand()`. The second run pins down that the meter really sits under the expanded scope with its plot area and caption intact, not just at first layout. On Windows, the collapse and expand path probably already behaves, so the check should pass there as well.